Generated SELECT statements that combine ordering with grouping or a HAVING filter come out in the wrong clause order. ORDER BY is emitted before GROUP BY and HAVING, so the database rejects the SQL. Queries that use grouping together with sorting should produce valid SQL.

Once the base select text is in _sbSql, the generator appends the ORDER BY clause first, then GROUP BY, then HAVING. Standard SQL wants WHERE, GROUP BY, HAVING, ORDER BY, so any query object with both OrderBy and GroupBy (or Having) produces something like "... ORDER BY x GROUP BY y", which is a syntax error. Queries that set only one of these still work, which is probably why nobody noticed.

The fix is to call DoGenSelectSql_ORDER_BY after DoGenSelectSql_GROUP_BY and DoGenSelectSql_HAVING. I'm not rewriting clause assembly into a fixed template. Each helper already appends to the same builder, so calling them in the right order is enough. ORDER_BY also takes obj_sql, so it may add paging or other trailing parts. I still need to check that appending it last doesn't clash with whatever the other two emit. A test should build a query with OrderBy, GroupBy and Having all set and check that the clauses appear in GROUP BY, HAVING, ORDER BY order. A second test should check that a query with only OrderBy is unchanged.